The SDK model classes in Agility.Sdk.Model.Activities still point at the core model types under the old Server.Core.Model.Activities namespace, and the core model now lives under DalsaTix.Core.Model.Activities. CustomServiceAssociations, like its sibling custom service classes, has to refer to the core types where they now live, so that the SDK builds and converts to and from the core model again. Its data contract and conversion behaviour should stay as they are.

CustomServiceAssociations implements ICoreModelConvertible with the core CustomServiceAssociations as its type argument. Its ConvertToCoreModel builds a new core object, and its ConvertFromCoreModel validates that the argument is not null before copying. In all three places the core type is written fully qualified as Server.Core.Model.Activities.CustomServiceAssociations. Now that the core model namespace is DalsaTix.Core.Model.Activities, those references probably no longer resolve, so the class has to follow the move.

The fix is to change the qualifier to DalsaTix.Core.Model.Activities in the interface declaration, the return type, the local variable and its construction, and the ConvertFromCoreModel parameter. I keep the full qualification and do not add a using directive with short names. The SDK class and the core class share the name CustomServiceAssociations, so a short name would be ambiguous or would silently bind to the SDK type. The DataContract name and namespace stay exactly as they are, so the wire format does not change. The conversion logic stays the same too: null collections are skipped, AddRange appends into a fresh core object, and ConvertFromCoreModel replaces the collection.

The sibling classes CustomService, CustomServiceData, CustomServiceGroupIdentity, CustomServiceIdentity and WorkQueueOverviewData need the same edit. I should also search for any remaining Server.Core references elsewhere. Tests should round-trip a CustomServiceAssociations through ConvertToCoreModel and ConvertFromCoreModel and confirm the items survive. They should also check that ConvertFromCoreModel with null still throws, and that a null collection leaves the core default in place.